Several spots that spawn prefabs still convert the result of Instantiate by hand. Some use `as GameObject` and the blood splat uses a `(GameObject)` cast. This is left over from when Instantiate only returned a plain Object. Unity's Instantiate is generic now and already returns the prefab's type, so these conversions are noise. Some IDEs flag them as redundant, and they make the spawning code harder to read. The code should read cleanly with no redundant casts, and its behaviour should not change at all.

In the construction placement code, the prefab is loaded with `Resources.Load<GameObject>`. That applies to the construction base, the stand, and the door or window in `AddAdditionalConstrItem`. Each one is then spawned with `Instantiate(prefab, position, Quaternion.identity) as GameObject`. Because the argument is already typed as GameObject, the generic overload `Instantiate<T>` is chosen and already returns GameObject. The `as` is a no-op conversion. Elsewhere, `BloodSplat` does the same thing with an explicit `(GameObject)` cast on `Instantiate(BloodSplatPrefab)`.

I am simply dropping the conversions rather than, say, switching to the non-generic overload or adding null checks. The removals do not change which overload is called or what it returns. One subtle point: `as` would turn a wrong type into null, and the hard cast would throw. With a GameObject source neither case can happen, so nothing is lost. If `Resources.Load` returns null because a prefab path is missing, Instantiate throws on a null original either way, so the failure mode is unchanged. For the blood splat, removing the hard cast is only correct if `BloodSplatPrefab` is declared as a GameObject, because `splat.transform` is used afterward. I will confirm that field's type. If it were a plain Object, `var` would infer Object and the code would not compile.

There is no runtime behaviour to test. The check is that the project compiles, and that placing a construction with a door or window and hitting an enemy still spawn their objects as before. I could also look for other `as GameObject` or `(GameObject)` casts around Instantiate in the project, but this cleanup only covers these call sites.